When a control is looked up by name together with a row text, a control that itself carries the row text, or whose own children do, is ranked too shallow or dropped entirely. The nearest holder of the row text should count, starting from the control itself, so the correct control is picked.

The local function `depth` walks upward from `c.Parent`. For each ancestor it checks whether any dfControl under it (via `GetComponentsInChildren`) has `Text == row` and is shown, and returns that ancestor's path depth by counting '/'. Because the walk begins at the parent, a control whose own subtree holds the row text is scored at its parent's depth. That ties it with siblings, so `OrderByDescending` can't prefer it. A root-level control with no parent gets -1 and is filtered out by `x.d >= 0`, even when it holds the text itself.

The fix is to start the loop at `c` instead of `c.Parent`; nothing else needs changing. `GetComponentsInChildren` probably includes the component on the object itself, which is what makes a control whose own Text equals `row` match. A test should check two things: a control holding the row text outranks a sibling that doesn't, and a parentless match is no longer dropped.